This partial of the diagram editor class depends on geometry, drawing and helper types whose names say nothing about what they are: the grid base class, the rectangle and point types, the outline path type, and the extension helpers for widget trees and diagram objects. Reading the guide-snapping and hit-testing code means guessing what each type does. The shared types now have descriptive names. This file should refer to them, and so should every other partial of the class. Behaviour must stay exactly as it is, and the whole class must keep compiling as one.

The partial class Mc1u derives from fUWM and uses pA5n for rectangles and dAPE for points, both brought in through the QA5e and xAPw namespaces. It calls fAfK.mAfk to build the selection outline, bIpo.NIpn to test whether a target sits in a shape's widget tree, and eIpl.GIpK.IIpR to enumerate diagram objects. The guide helpers jcOX and ccOZ start with pA5n.MA4k as the "nothing found" rectangle. They only pick a guide nearer than the 10000.0 starting distance. None of these names tells a reader what the type is. The shared types now carry readable names such as GridDefinition, ShapePath, Vector2D and Rect, so this file has to follow them.

I don't want to rewrite every pA5n and dAPE in the method bodies. Instead I replace the two namespace usings with aliases that keep those short names: pA5n points at global::Geometry.Rect and dAPE at global::Quaratia.Geometry.Vector2D. That keeps this file's churn small and makes the mapping clear in one place. The global:: prefix matters. Inside namespace Lc1K, with Quaratia already imported, a bare Geometry could resolve to more than one namespace. The other partials spell the full global:: names out inline, and that is also fine. The empty-rectangle sentinel becomes Rect.NaN, which is probably the same member under its new name, so jcOX and ccOZ still return it when nothing falls within range. The acE5.pcEP using becomes acE5.MasterOverlayManager. The helper calls move to ShapePath.mAfk, WidgetTreeExtensions.NIpn and eIpl.DiagramObjectExtensions.IIpR, and their member names stay as they are.

Every partial declaration of Mc1u has to change its base to GridDefinition together, or the compiler rejects the class. The grid-drawing partial, the field-declaration partial and the paste partial all need the same update. That includes fields typed with the old names, the weak-event fields and the Zero point. I still need to check whether anything else in this file used a type from QA5e or xAPw besides pA5n and dAPE. Dropping those usings would break such a reference.

Since this is purely a rename, the main check is that the full project builds. Beyond that, a test should pin down that jcOX and ccOZ return the NaN rectangle when no guide is closer than the starting distance. It should also check that the nearest guide comes back when one is in range, and that the hit test through NIpn still finds the shape under a point.